The IpdDataObject classes, including this tag class, need to use types from the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Bringing that namespace in must not break or redirect the existing exception logging through Log.CLog.Log.AddException, which every serializer and parser relies on.

The tag class writes TagTrack, IRQIn, Offset, Type and the parameter bytes. On any exception it logs through Log.CLog.Log.AddException(m_LogType, e). The serializer then clears lResult, and the parser sets liCounterRead to _ByteData.Length. I want the InfraLibrary namespace available here and in the sibling data objects. The import goes inside the namespace block, so its names are probably looked up before the outer Log namespace. InfraLibrary probably exposes something called Log, which would capture the unqualified Log.CLog.Log reference. I don't want to rename anything in InfraLibrary or drop the import, so I qualify each call as global::Log.CLog.Log.AddException.

One sibling file also imports Log and Log.CLog at the top. There I swap those imports for a global::-rooted alias. Every other AddException call in the project still needs a look for the same capture. The build is the main check. A test should also pin the failure paths: a short buffer still logs, sets the counter to the buffer length, and leaves the serialized result empty.